The test helper that posts multipart uploads does not send file names the way a browser does. For non-ASCII names, such as Cyrillic, the server receives an encoded form instead of raw UTF-8, so upload tests do not show what real users see. The helper should send field and file names as plain UTF-8 in the headers, so tests of non-ASCII file names follow the real path.

Today PostFiles builds a MultipartFormDataContent. It adds each field as StringContent and each file as ByteArrayContent under the name "file". When a filename contains non-ASCII characters, the framework does not put raw UTF-8 bytes into the Content-Disposition header. It encodes the name instead and probably adds a filename* parameter as well. A browser just writes the UTF-8 bytes inside the quotes. So the server-side parsing we are meant to test meets input no real client sends, and a bug or fix around non-ASCII names could go unnoticed.

I'll build the multipart body by hand in a MemoryStream. The boundary is fixed text plus a Guid, so it won't clash with the content. Every header and field value goes through Encoding.UTF8, and file bytes are copied as they are. The result is sent as ByteArrayContent, with the multipart Content-Type and boundary set through TryAddWithoutValidation so nothing rewrites them. Field values are now joined into a string instead of having ToString called on them, so a null value becomes empty rather than throwing. Quotes or CR/LF in names are not escaped, which is fine for test input but worth remembering. MemoryStream needs System.IO, so the usings need a look. A test should upload a file with a non-ASCII name and check that the stored or returned name matches it exactly.